The serial transport returns bare numbers for its failures (-99 when the native call throws, -3 when the port is not connected, -1 for write failures, -2 for read failures) instead of the shared error constants that callers compare against. The BLE transport has the same habit, and its notify constant and timeout are misspelled "MOTIFY". Frame-length bytes are also read by mixing a named position with hard-coded indexes. Both transports should report errors through the shared constants, with unchanged numeric values, so the codes stay in step and the code is easier to read.

The serial wrapper forwards calls into RSDLL and turns failures into bare integers. OpenComm and CloseComm return -99 from their catch blocks. WriteRead returns -3 when Com_IsConnected says the port is closed. Write returns -1 on its no-progress timeout or when Com_WriteComm fails. Read returns -2 when the header-derived data length is below 1. Get_Buff returns -2 on its timeout or when Com_ReadComm fails, and both loops set -99 in their catch blocks. The shared constants class already names these codes: SJ_INVALID_DLL is -99 and SJ_INVALID_NO_OPEN is -3. I expect SJ_INVALID_WRITE and SJ_INVALID_READ to be -1 and -2, but I still need to check that before relying on it.

The problem is upkeep, not behaviour. Callers probably branch on the named constants, while this file returns literals. Nothing ties the two together, so if a value in the constants class changes, this transport drifts silently. The BLE transport has the same problem. I am switching both over in one pass so that every transport reports errors the same way. I am also fixing the misspelled SJ_INVALID_MOTIFY and TIME_OUT_MOTIFY to NOTIFY, and renaming the unclear local critt to check_time.

Frame-length decoding has a second small inconsistency. Write builds d_size from buff[RS_POS] plus buff[3] shifted left by 8. Read uses head_code[2] and head_code[3] directly. The length is little-endian across two bytes, low byte first, and the comment's example is 0x10 and 0x01 giving 272. Writing the high byte as RS_POS + 1 and using RS_POS in Read keeps both ends tied to one definition. This is only equivalent if RS_POS is 2, which the current mixed indexing implies, so I need to confirm its value. If it were anything else, Write is already computing a wrong length today. I am not introducing a shared helper for decoding the length, because it appears in just these two spots and the inline form reads clearly.

I am also dropping the (byte*) cast on buff_offset in Get_Buff. The fixed statement already declares it as byte*, so the cast does nothing. The re-pinning at the current offset on every pass stays as it is.

The return values must not change. Existing callers, and possibly logs or user-facing messages, depend on -1, -2, -3 and -99, so the constants have to resolve to exactly those values. WriteRead's comment lists the codes by number, and it should still be correct afterwards. The timeout logic is unchanged: TIME_OUT_RS still measures time without progress and resets after any partial transfer. The length check is unchanged too: a frame length of 4 or less, which leaves no data after the 4-byte header, is still rejected with the read error. Since SJ_INVALID_MOTIFY is renamed, every other reference to it across the project needs to be found and updated, or the build breaks.

A test should cover each failure path and check the exact integer returned: a disconnected port gives -3, a failing or stalled write gives -1, a failing or stalled read or a too-short header gives -2, and a thrown DLL exception gives -99. It should also decode a length from bytes 0x10 and 0x01 at the length position and send exactly 272 bytes. Finally, it should confirm that a header whose length is 4 is still rejected.